Every time a user hovers over one of the form's help group boxes, the handler builds a fresh ToolTip and registers the same help text again. Repeated hovering piles up ToolTip components on each control. Hovering a group box more than once should leave each control helped by a single ToolTip, with the same text it shows today.

Today each group-box MouseHover handler, such as groupBox1_MouseHover and groupBox2_MouseHover and the groupBox10 one, begins by creating a new ToolTip in a local and calling SetToolTip on the box and on each control inside it. A ToolTip hooks MouseEnter on every control it helps, so a second hover adds another ToolTip with its own handlers. The controls then have several tips all carrying the same text. The handlers still need to attach text lazily on first hover, since the comments describe that behaviour. So I will keep the lazy setup and give the form one shared hoverToolTip field that every handler uses in place of new ToolTip(). SetToolTip on an existing tip only replaces the text. The handlers in the other partial file need the same swap, and the comment in groupBox1_MouseHover that describes building a new ToolTip each time must be updated.

The test currently finds "the" tip by taking the last ToolTip among the MouseEnter targets. That hides any duplicates. I will change the helper to return the distinct ToolTips behind a control's MouseEnter. The test will hover groupBox1 twice and assert that B07SoftStartNUD has exactly one tip carrying the soft-start text. Distinct matters because one ToolTip may register more than one handler on the same control.